When components are selected in a drawing, the selected drawing components are never collected, so nothing acts on them. The drawing branch should return the drawing components the user actually selected, so drawing-based component operations work the same way they already do in assemblies.

In the drawing branch I call GetSelectedObjectsComponent3 for each selection index and cast the result to DrawingComponent. That call returns the model-level Component2 that owns the selected object, not a DrawingComponent. So the `as` cast yields null, the null check skips it, and selDrComps probably stays empty for every drawing selection. The comment says components are kept only when the object can be cast to DrawingComponent. That intent is fine; the wrong API is feeding the cast.

I'll ask the selection manager for the selected object itself through GetSelectedObject6 with the same index and mark (-1), and keep the `as` cast and null check. That way, selections that really are drawing components are kept, and other kinds of selection such as views, notes or edges are still skipped quietly. Mapping the Component2 back to a DrawingComponent would need a view context and is more involved. The cast through object is no longer needed. A test should select a component in a drawing view and expect it in selDrComps. It should also confirm that a mixed selection keeps only the components.